Several screens in the generated scenes come up only half wired. The friends and top-50 tab toggles switch visually but never reach their screen's list handlers. The login screen has no select panel or choice labels. The campaign map shows no star ratings or lock images, so it can't tell won stages from locked ones. The profile's avatar catalog item has an empty question text. In the game, the tutorial manager has no steps and the turn indicators have no sprite. All of these should be wired so these flows can be played and checked end to end, including winning and losing campaign stages.

Right now the per-screen switch in the scene builder mostly creates the tab toggles for ScrFriends, ScrTop50 and ScrLeague through Tabs and stops there. The toggles exist, but nothing subscribes the screen to them, so changing tabs does nothing. ScrLogin has no case at all, and neither does ScrCampaign. For the profile screen, only the costume-part toggles get set up. In the Game scene, GameTutorialManager is created empty, and after FillTree the player panels' Indicator images hold whatever placeholder FillTree gave them.

The campaign test I want reads the screen dump and expects stage entries like "_lockImage: [Locked]" and "_starsImage: [Stars" plus a number. That means the sprites need recognisable names, so I'll use Wiring.NamedArt rather than anonymous sprites: Stars0 to Stars3 for the _stars array, Locked on the stage prefab's lock image, and Turn on each panel indicator. The stage prefab and the avatar catalog prefab only exist after Wiring.Fill runs on their owner. So I fill the campaign and profile first, then read _stagePrefab and AvatarCatalogPrefab back through Wiring.Get to patch the component inside. Setting the four-entry star array before Fill probably keeps Fill from replacing it. For login, the three labels (_fbLabel, _loginLabel, _registerLabel) go under a SelectPanel UI object, because the login form swaps that panel out. Parenting them to the screen root would leave them visible behind the form.

For the tab handlers, I look up the toggles by path ("Tabs/FRIENDLIST", "Tabs/ROOMLIST", "Tabs/TOP_50", "Tabs/AROUND") and add the screen's click methods to onValueChanged. This assumes Tabs names its children after the TabType values, which I should double-check. League gets no listeners here. The tutorial steps are a long table timed to the fixed tutorial deck, so they go in a separate TutorialSteps.Fill that I call on the new manager before FillTree. That way FillTree doesn't fill those fields with empty defaults.

Other files change along with this: PrefabManager's logos, function icons and suit images also get named art, so sprites are recognisable across the whole dump. The tests should check three things. The campaign map shows stage 1 open, stage 2 locked, and after a win the earned star sprite appears and the next stage unlocks. A loss offers the life saver, then keeps progress and costs a life. With no lives, the stage asks to buy one.